Our WinForms dialogs and controls don't build under Mono. They read `DeviceDpi` and override `OnDpiChanged(DpiChangedEventArgs)`, and Mono's WinForms lacks both. We need these forms to compile and run on Mono with the same DPI-aware image rendering on Windows.

Today this form's constructor calls `UpdateImages(DeviceDpi, DeviceDpi)` so the SVG button images render once at the starting DPI. The form also overrides `OnDpiChanged` to render them again with `e.DeviceDpiOld` and `e.DeviceDpiNew`. Neither `Control.DeviceDpi` nor `DpiChangedEventArgs` exists in Mono's WinForms, so the code fails there. The same pattern repeats across many forms and controls in the project, so the fix has to be uniform.

I'll replace direct `DeviceDpi` reads with a `this.GetDeviceDpi()` extension method. On .NET it can return `DeviceDpi`, and under Mono something else, probably the graphics DPI. I'm not duplicating that conditional logic at every call site. The override can't be abstracted that way because the base member is missing, so I wrap it in `#if !MONO`. On Mono, images then render only at construction. A check should confirm that a Mono build compiles and the buttons still get images, and that Windows behaves as before.